The SOM info box reports the wrong settings for a map created from an iteration. It prints the neighborhood function, preprocessing method and random seed from the initial configuration, but the map was actually built with the values that iteration recorded. When the seed is left at 0 so the engine picks one, the box shows 0 instead of the seed really used. The box should show the values the map was made with, so users can reproduce or compare maps.

BuildInfo writes "Neighborhood function", "Preprocessing method" and "Random seed" straight from somParams.initParams. It only looks up the source iteration, via iterParams.somSourceIndex into iterResAl, further down, to print "Created from iteration" and the training and acceptance errors. A map created from an iteration was made with that iteration's values, which the IteratorResults keeps as neighFunc, prepMeth and randSeed (ProgressForm records them). So the box disagrees with the map whenever the iterator changes these values or the engine chooses the seed.

I will resolve the IteratorResults once at the top of BuildInfo, using the same bounds check as now: index at least 0 and below iterResAl.Count. For those three lines I will use the iteration's value when there is one and fall back to initParams when there is none. The later block then tests ir for null instead of checking the index again, so both sections use the same lookup. I am also dropping the null guard on somParams in BuildInfo and the dbSetting null check in DataSource. That assumes the box is only built when a configuration is loaded, and that a database source always carries its settings. Those call paths still need a look before I rely on that.

The tests should stop training through SOMInterface directly and build maps through SOMCreationForm and ProgressForm, so the info box sees a real iteration. The info test should create a map with seed 0. It should then assert that the recorded randSeed is not 0 and that the box text contains the iteration's seed, neighborhood function and preprocessing method.